The multi-step budget wizard cannot remember which budget option the user picked in the assign step. Later steps therefore cannot tell whether they are still showing data for that option or need to reload after the user goes back and picks a different one. The shared wizard view model should keep this state and notify the views when it changes.

The class currently ends after BackupList, which uses the usual Set(() => Prop, ref field, value) pattern. It has nothing describing the assign step's choice. I am adding a small "Step state" region with four notifying properties. BudId holds the chosen option's id, and SelectedBudgetOption holds the chosen BudgetOptionDetailViewModel row so the views can bind to it. PreviousBudId holds the id the later steps last loaded for. AllowRefresh tells those steps to reload. I am keeping both the id and the row because the row may be replaced or null while the id is what the loaders compare. Putting this on the shared base means each step does not need its own copy.

This class only stores the state; it does not decide it. The assign step and the later steps still need a look so they set BudId and PreviousBudId, and set or clear AllowRefresh when the ids differ. Null handling needs a look too: on first entry PreviousBudId is probably null. A test should check that each property raises PropertyChanged. It should also check that choosing a different option leads the later step to refresh, and that choosing the same option does not.